The week-grid code in the scheduling page looks up its day check lists and date labels by building IDs such as "chk" plus week number plus day number. Every one of these lookups calls `.ToString()` on a value that is already a string. This makes a repeated and important pattern noisy and harder to read, and it suggests a conversion is happening when none is. I want these lookups tidied so the ID construction reads plainly. Which controls are found, and how the week pattern copy and clear behave, must stay exactly the same.

The page builds many control IDs the same way: a prefix ("chk" or "lbl"), then the week number, then the day number, with no separator. It then passes the result to `Page.FindControl` and casts the control to `CheckBoxList` or `Label`. Each number goes through `Convert.ToString(int)`, and the result then gets `.ToString()` called on it again. This pattern appears in the loops that walk every week and day, in the method that fills `WeekCheckGrid` and `WeekLabelGrid`, and in the three similar blocks that read the shown week's pattern into `chklist` and then copy or clear it across other weeks.

The second `.ToString()` does nothing. `Convert.ToString(int)` already returns a string and never returns null for an int, and `string.ToString()` returns the same instance. Removing it cannot change any ID. "chk" + "1" + "1" is still "chk11", and week 26 day 7 is still "chk267". The comment beside the grid setup explains why these IDs never collide: the day part is always one digit from 1 to 7. That reasoning doesn't depend on the extra call, so the comment stays correct as it is. The culture used for formatting is unchanged too, because the formatting happens entirely inside `Convert.ToString`.

I thought about going further. One option is a small helper that builds the ID, or string interpolation, and that would remove the duplication across roughly a dozen call sites. Another is to have the pattern-copy blocks read from `WeekCheckGrid` instead of calling `FindControl` again. Both are reasonable. But the cached grid is only useful if it is filled before these handlers run, and I would need to check that across the page lifecycle and postbacks. A helper would also add a new name when the goal here is only to remove noise. So I'm limiting this to dropping the redundant call at each site and keeping `Convert.ToString` and string concatenation exactly as they are. Each site stays recognisable and easy to compare with its neighbours.

The edge cases are the ones the code already handles, and they must keep working. Weeks above 26 have no controls, so `FindControl` returns null, and the existing null checks skip them. Days outside the term have check lists with zero items, and they are skipped by the `Items.Count > 0` guards. In the `chklist[i]` lines the loop variables are in the other order: `j` is the week and `i` is the day, so the ID is "chk" + j + i. I need to keep that order exactly. Swapping it during the cleanup would silently read the wrong control or a null one. The copy loops that check `chklist[k].Items.Count` depend on `chklist` being indexed by day, so that indexing stays as it is.

Nothing else in the file needs to change. No signatures, fields, or markup are affected, and the same controls are cast to the same types. I will search the rest of the file for any remaining `Convert.ToString(...).ToString()` lookups so the pattern ends up consistent. Any other files that build these IDs would also need a look, but they are outside this cleanup.

For verification, a test should check that the ID strings come out unchanged: week 1 day 1 gives "chk11" and "lbl11", and week 26 day 7 gives "chk267". It should also check that filling the grid finds the same non-null controls for weeks up to 26 and null above that. A test of the pattern copy should confirm that the checked items on the shown week still spread to the other weeks by item index, and that clearing still unchecks every day list.